The loops that record which design each conductor segment came from use a loop variable called `siexsit`. The name is meaningless and makes this tracing code harder to read and review. It should get a name that says it holds a segment id. Behaviour must stay exactly the same; this is a readability cleanup only.

In this traversal, two loops walk the `ChildIds` keys of a connection: one over `childspc`, the other over `spc2`, which is reached through a shared connection. Each loop adds each key to `dorigin` unless it is already there. The value is the design it was found in, `ndes.Id` in the first loop and `cc.PinOwnerDesignId` in the second, so the first design seen wins. The comment explains this, but the loop variable `siexsit` tells the reader nothing, and it is unclear what it was meant to stand for. Each key is a segment id, so I rename the variable `segmentId` in both loops.

The variable is local to each `foreach`, so renaming it cannot clash with or shadow anything else in the method. The `ContainsKey` and `Add` logic, the values stored, and the `nextspcIds.AddRange` calls stay untouched. No behaviour changes, so no new test is needed. Any existing tests of the traversal should pass unchanged, especially ones where a segment appears in more than one design and the first origin must be kept. Similar unclear local names in other files can get the same kind of rename.